Several helper methods in this utility class are cluttered with leftovers: temporaries that are assigned and returned immediately, a cast of a value to the type it already has, a prefix variable that is always empty, an untyped array read through GetValue and ToString, a redundant ToString on a string, a misleading local name, and comments that just restate one-line Substring calls. This makes the code harder to read and review. I want these methods tidied so they say plainly what they do, with every result, control ID and fallback exactly as before.

The methods touched here all work correctly today, and the cost is only in reading them. The MIME lookup copies the out pointer into a second IntPtr before reading and freeing it. The page list is sorted into a local and then returned. AddListControl, AddListFileControl and AddListFolderControl each take a ListControl named newListControl and immediately cast it to ListControl, a cast that does nothing. The file and folder variants also build their ID from a prefix that is always the empty string. The enum helper calls ToString on a value it passes to Enum.Parse's string overload, which points to the value already being a string. The dataset helper stores a full type name in a variable called namespaceName, which is wrong about what it holds.

My plan is to remove each of these without changing any behaviour. I use the out variable mimeType directly for both PtrToStringUni and FreeCoTaskMem, so the memory is still freed once by the same allocator, as the comment above the call requires. I return the OrderBy result directly. I rename the parameter to listControl and drop the cast. In the file and folder variants I set the ID to field.Name. The filter variant keeps its "ddl" prefix, because there the prefix actually depends on isFilter. I rename namespaceName to typeName and leave the Remove and IndexOf("+") logic alone, including a type without "+" still throwing into the catch that returns null.

The keyword routine gets the most change. At the moment it declares a null Array, splits a string into it, declares the loop index outside the loop, and reads each element through GetValue(s).ToString(). A typed string array from Split, indexed directly, does the same job. The gap and start arithmetic, the Left and Right calls, and the six-characters-for-one replacement all stay as they are. The keyword string has no trailing semicolon, so Split gives no empty entry, just as before. Left, Right and the two Mid overloads become single return statements. Their comments only restated the Substring call, so I drop them.

A few edge cases need a check. For the enum helper, a null value used to throw NullReferenceException from ToString. Now Enum.Parse throws ArgumentNullException instead. Both are caught by the same bare catch, so the fallback result should not change. Renaming the ListControl parameter is invisible to positional callers, but any caller passing newListControl by name would stop compiling, so I still need to search for named-argument uses. The MIME path keeps its behaviour for a zero pointer, which reads back as null and leads to DefaultMimeType.

Nothing outside this file should need to change, assuming no named-argument callers turn up. The class is static and the method signatures keep their types and order.

Because the intent is no behaviour change, tests should pin down current outputs. They should check that AddListControl gives the ID "ddl" plus the field name when isFilter is true and the bare name when it is false, and that the file and folder variants give the bare field name. For the keyword routine, "select a" should become "select&nbsp;a", and a string containing the same keyword twice should show that gap still places the second replacement correctly. Left, Right and both Mid overloads should return the expected substrings. The enum helper should parse case-insensitively and fall back on invalid or null input. The MIME helper should return DefaultMimeType for null data. The page list should still come back sorted by Name.